When the statistics view refreshes, an empty hand list in the stat data throws an exception. The empty list can be the postflop diagram's hand ids or the preflop cell data. This happens because the code reads its last hand id. An empty list should be treated like missing data: no last hand id, and no crash.

Right now lastHandId comes from HandsIds or PreflopCellDatas, depending on whether the filter is a preflop filter, through a null-conditional chain that ends in Last().HandId. The existing comment already admits the gap. The `?.` operators guard against null StatData or diagram objects, but Last() still throws InvalidOperationException on an empty sequence. The code that follows treats a null lastHandId as "nothing to queue, no update", so an empty list should fall into that same path.

I could check Any() first or pattern-match. Projecting to int? and calling LastOrDefault() is simpler: it keeps the single expression and yields null both for null collections and empty ones. A plain LastOrDefault() on the elements would risk a null dereference on .HandId. I'll rewrite the comment to match. Tests should cover an empty list in both the preflop and postflop branches giving null with no exception, plus a non-empty list still returning the last element's HandId.